In the method that builds the relation-type choices for the Dx address map, the local collection is called `list`. The name says nothing about what it holds. Readability should improve with a descriptive local name, and behaviour must stay exactly the same.

The method takes three strings from PnDxAddressMapColumnSetup.GetRelationTypeString for the codes 2, 32 and 12. It wraps each one in a NamedValue, cast to MultiLanguageString, whose value is the loop index as a string, and returns the collection. The comment above the block says "State", and the local is just `list`. A reader has to trace the source strings to learn that these are relation types. That is the whole problem: the code is unclear, but nothing is broken.

I am renaming the local to `relationTypes` at its declaration, at the Add call and at the return. I leave `strStates` and the "State" comment alone to keep this a narrow rename, though they may deserve the same treatment later. The order, the index-based values and the return type do not change, so no caller is affected. No new test is needed. Any existing test that checks the three entries and their values "0", "1" and "2" should pass unchanged.